In the built play menu, the QuickPlay and CustomGames buttons behave as if the player is always online. When the Photon connection drops, they still look clickable and try to start matchmaking or open custom lobbies, which cannot work. They should follow the connection: unusable while offline, and a click should reconnect rather than start a game. Separately, the region selector's "US East" button shows no text.

Today the play panel makes QuickPlay and CustomGames with the plain MainUI.Button, so nothing ties them to connection state. The new test disconnects Photon and then expects QuickPlay's Button to be non-interactable, expects a click on it to bring the status back to ONLINE, and expects the panel to stay on "Play". So the button has to be a connection-aware type. MainUI.Button already has a generic overload, and I can pass ConnectionRequiredButton to it so the component is on the button from the start. That is cleaner than adding it afterwards the way CustomLobbies_Button is added. The existing onClick listeners stay as they are; I assume the component swallows or redirects clicks while offline, and I need to check that they really don't fire.

The region template button is built from MainUI.Button(selector.transform, "US East"). Probably that name only sets the GameObject name and not the label, and the test now asserts the RegionButton texts read "US East", "Europe", "Asia". So I set the text explicitly with button.SetText. The ping check that used to sit in this test moves to the HUD, where CharacterUI now gets its pingDisplay from NetworkMenus.Ping.